AutoFill with FillDefault only extends a numeric series forward, downward or rightward. When a user selects two cells, I3=1 and I4=2, and drags the fill upward into I1, the cells above should continue the series backward, giving I1=-1 and I2=0, just as spreadsheet users expect.

The existing test fills G3:G5 forward from a seed and checks the values 3, 4 and 5. It never covers a destination range that reaches before the source, and an upward fill is probably mishandled now: the code likely assumes the destination starts at the source's first cell and walks the series forward. I need to work out from the source and destination bounds whether the fill goes backward. Then I step the series with a negated increment from the source's first cell toward the destination's start, instead of reusing the forward path and writing cells in the wrong order.

The same logic should apply to leftward fills along rows, so it goes in the shared direction handling, not in a special case for columns. The test places 1 and 2 in I3:I4, fills into I1:I4 with FillDefault, and asserts that I1=-1 and I2=0. The source cells stay unchanged.